The server components do not build because several constants their callers use are missing from the shared constants module. These are a result code for plain information, the certification authorities checked by name in the server certificate code, an OCSP status for a server that gives no answer, some organism types left out of the persons-and-organisms search, the legal-representative promoter role, and the re-entry visado. Without them the certificate, search, registration and document code cannot compile. The values have to match the ids the database and existing code already use.

Callers across the project refer to members of the enums in Constantes that do not exist yet. The server certificate class selects on TiposEntidadesCertificadorasReconocidas.ACCV, ACA_Colegios_Profesionales, CAMERFIRMA_AA_PP, CERES and ZENITH. That enum only goes up to FNMTUsuarios = 7. Elsewhere there are references to an unanswered OCSP check, to an Informacion result beside RequisitosEconomicosNoSatisfechos = 5, to organisms such as Notaria, and to a representantelegal encargante role and a re-entry visado. The fix is to add the missing members with the right numbers. Rewriting the callers would only hide the missing ids.

The numbers matter more than the names. The certificate authorities take 8 to 14, following the ids of TIPOS_Entidades_Certificadoras, and OtrosCertificados = -1 covers an issuer that matches none of them. This fits the existing code, which already writes -1 into IdEntidad when nothing matches. The OCSP status gets 4, after Desconocido = 3, because "unknown certificate" and "no answer" are different outcomes. For the organism types, TORTAFEN = 5 is the college itself and probably shares its value with Colegios, which Visual Basic accepts. I have no source for Notaria, Europrofesionales and ColegioArquitectosOtraProvincia, so they take the free values 12 to 14 around otros = 15 and ColegiosAparejadores = 18. Those three, and VisadoDeReentrada = 3, still need checking against the data. I note that in the doc comments. TiposEncargantes.representantelegal = 3 matches what the web registration writes as id_tipo_encargante.

I also need to look at the callers. The certificate class now names the enum through ComponentesDeServidor.Constantes, probably to avoid a clash with another Constantes. A test should check that ACCV through CERES_CAMERFIRMA compare equal to the ids stored for the authorities, that an unmatched issuer gives -1, and that the excluded organisms really drop out of the search.